The synchronization code uses a tangle of overlapping names for what is really one choice: how much to synchronize. The same scopes go by different names in different places, such as SyncAllActiveGroups, SyncAllGroups, CheckoutAllSubscriptions, SyncOnlyOneFolder, ReSynchronizeFolder, SynchronizeAtTimer and Unattended. This makes the switches hard to keep consistent, and a case can quietly be missed. There should be one clear option each for everything, one folder group, one single folder, and a scheduled background run, used the same way by every caller.

In this form, the "synchronize all groups" menu item and the Sync button both start a run with SyncAllActiveGroups. The preparation switch treats SyncAllActiveGroups and SyncAllGroups the same way: it clears the statuses in folderList and walks every subscription. SyncOnlyOneGroup marks every item of the named subscription as not synchronized. SyncOnlyOneFolder marks only the given SubscriptionItem. The reset-folder path builds its parameters with SyncOnlyOneFolder. Meanwhile the background worker branches on CheckoutAllSubscriptions, CheckoutSubscriptions and CheckoutSubscription. The re-synchronize handlers use ReSynchronizeGroup and ReSynchronizeFolder, and the provider code checks SynchronizeAtTimer and Unattended. It is unclear whether these names share underlying values, which is exactly why matching one side to the other is fragile.

I'm collapsing the option to four scopes: all folders, one folder group, a single folder, and scheduled. Every caller in this file then maps onto one of them. Both all-groups cases become a single case. The group and single-folder cases, and the reset path, use the group and single-folder values. I'm renaming rather than adding a translation layer between old and new names. A translation layer would keep the duplicates alive and leave the same mismatch risk. One edge case is that merging the "active" and "all" variants drops a distinction. I need to confirm that the unchanged loop body in the all-folders branch does not depend on which variant was passed.

The other call sites have to move at the same time: the worker switch, the license-provider call, the re-synchronize handlers, the timer and credential checks, and the sync-state and tracking-stage names. Otherwise the build breaks. A test should check three things. Each entry point produces the expected scope. The worker reaches the matching branch for each scope. The single-folder reset marks only that folder as not synchronized.